Career data needs its own table, and anything that reads it should work from the very first run. Today only the lap table is guaranteed to exist once the database is opened. A fresh database with no stored session should still let career readers query without failing.

Right after sqlite_conn.Open(), the code runs one CREATE statement, DatabaseTableSql, so the lap table exists before anything queries it. A career table is being introduced, with its DDL in CareerTableSql. If that table is only created when the first session is written, then a reader that runs earlier will hit a missing-table error on a fresh database. The simplest fix is to give it the same treatment: create both tables at open time by looping over the two statements and running each in its own using-disposed SQLiteCommand. A loop is better than a second copy of the line, and it leaves room for more tables later.

CareerTableSql probably needs CREATE TABLE IF NOT EXISTS, as the lap statement presumably does, because this runs on every open against a database that may already exist. That still needs a check. A failure here falls into the existing catch. The career writer and readers live elsewhere and need to match the schema. A test should open a new, empty database and check that a career query returns no rows and does not throw. It should also check that reopening an existing database works.